The world-name broadcast screen no longer builds now that the game's enums live in one shared place. It still refers to old enum names for the parts show type and the class show type. It should compile again and behave as before: the numbered "第N课" title in full mode, and coroutine scene loading for home lessons. It also needs inspector slots for its continue button and UI root.

Right now the GSW branch checks `(int)ToolKit.PartShowType == (int)PartShowType.Full` to choose the numbered title. Scene loading checks `TestManager.ClassShowType == ClassShowType.Home` to choose between the `ABManager.loadScene` coroutine and FastLoadScene. The enums are being moved into one shared file, so those names stop resolving. The full-mode value is now `LevelAbType.Full`. `TestManager.ClassShowType` is probably typed as `ClassType` now, since `newloading` compares it with `ClassType.Close`, and this file already uses `ClassType.GSW`.

The first check compares ints. That means the ordinal of `Full` in `LevelAbType`, its last member, must equal the ordinal the old full value had, or the title silently changes. I need to confirm that before relying on the cast. The shared file notes that member order is the int. I'm also adding a `GameFramework.GameStructure` import, which the file probably needs after the enum move.

I'm adding serialized `btn_continue` and `obj_ui` fields, but nothing uses them yet and they stay null until the prefab assigns them. Any later use should check that they are wired.

A test should pin down two things. In full mode the text reads "第N课 " plus the world name, except for a ZJCP world. A home lesson should start the loadScene coroutine, and every other class show type should take the fast path.